The test harness's report says nothing about whether the music is on or off. So the music toggle can only be checked through the pause menu's own field, not through what a player would notice. Dying animals also lack a death animation under the name the game's animal scripts look for. Tests therefore cannot confirm that a killed animal plays its death animation and holds still before it disappears. I want the report to end with a line saying "music on" or "music off". I also want every built animal to be able to play a death animation named "death".

Right now `Build` creates the music object inline in two places, and neither keeps a reference. The main menu passes `new GameObject("Music")` as `musicOff`. Each level passes `new GameObject("MusicOb")` as `MusicOb` to `playerHealth`. Once the scene is built, nothing outside the game scripts can tell whether music is active. The report I want needs exactly that. I'll add a static field beside `animals` and set it where each object is created, so both the menu and the level paths fill it.

I could instead look the object up by name when reporting. That has two problems. The names differ between the menu and the levels. More importantly, a name lookup probably skips inactive objects, and inactive is exactly the "music off" state I need to report. Keeping the reference avoids both. The field is reassigned on every menu or level build. Any other case in `Build` probably leaves the previous scene's object there, and the report code still needs a look to handle that, or a null, sensibly.

For animals, `Animal` fills the script fields with the health bar, model, distance transform and `EnemyDestroy`, but not `deathAnim`. The grazing animals' LateUpdate looks for the name "death", so I'll pass a clip named "death" as `deathAnim` for every animal, grazing or not. The lion-style test will then assert `IsPlaying("death")` in place of the field name. A bare `AnimationClip` with only a name is enough here, since the tests check which animation plays, not what it does.

Other parts still need work. The report has to append the music line after the animal lines. The drawn textures now carry their rect, so `Drew` has to accept a texture item with or without that rect. The tests should pin down several things. The report ends with "music on" both before and after an animal is gone. Toggling through the pause menu flips the line to "music off" and back. A killed animal keeps its position through the first 1.5 seconds and is gone 0.2 seconds later. Player input during pause doesn't move the player, and the health bar narrows after a hit.